The client service wrappers for payment ledger entries, and their siblings for payments, orders, numerations and item variants, assign each server response to a temporary `resp` variable only to return it on the next line. Tidy this away across the services so the wrappers read consistently, with no change in behaviour.

Each wrapper in these client services follows the same shape. Inside a try block it calls `_service.EncryptedClient.Post` with a request object, such as `GetPaymentLeadgerEntryRequest(filter)` or `GetSummaryPaymentsLegerEntryRequest(paymentsLeadgerEntryFilter)`, stores the result in `resp`, and returns it. The catch block handles `Exception`. The local adds nothing: it is never inspected, logged or changed. So I'm returning the `Post` call directly. It is a pure readability change, and the same edit goes into the payment type, payment method, payment, numeration, order and item variant services so they all match.

The call still happens inside the try, so any exception from `Post` reaches the same catch as before, and the return type is unchanged. I'll leave the catch blocks and the misspelled request names like `Leadger` and `Leger` alone, because renaming them would reach into shared request types. No new test is needed. The existing service behaviour should hold as is: a successful call returns the server response, and a failing call still goes through the catch path.